The game has no end-to-end tests that load a small custom level the way a player would, by dropping a level file on the window. Those tests are needed to check how Lucas picks goals, how he walks to items and uses them, and how A* routes round walls.

Right now the test fixture can only reach private state: Agents() pulls the world's agent list out through Field, and the game starts on the large level. Game tests need to swap in tiny, hand-drawn grids. The real way to load a level at runtime is a file drop on the window, so I want to go through that path and not reach into World's loader with reflection. I'll write the rows to a fixed temp file. Its header is the row count written twice, because the level is square. Then I'll invoke GameWindow's non-public OnFileDrop with a FileDropEventArgs holding that path. Since the path is rooted, the loader won't put "Content/Levels/" in front of it.

Reloading has a catch. GoalSeeker.goals_ is static, so goals from the last level would stay after agents.Clear(). The reload must clear goals_ as well, or a test could pick a stale item. Tests should then check that Lucas chooses the fridge when hunger is high and reaches its use cell. They should also check that A* never steps on walls and fails when the target is shut off.